The method in the PTZ camera code that reads one value from the stored PTZ configuration uses the names tmp1, tmp2 and type, which say nothing about what they hold. It should read clearly as picking a record and then a field, with behaviour unchanged.

GetCfg takes the PTZConfig setting and splits it on '#' into one record per camera slot. It picks the record at Index and splits that on ';' into fields. It then returns the field at the requested position, or an empty string if either position is out of range. The logic is fine, but tmp1, tmp2 and a parameter called type hide that layout. "type" is the most misleading, since the argument is a field position and not a kind of anything.

I'm only renaming: records, fields, and field for the parameter. I'm keeping the null checks and the >= bounds comparisons exactly as they are, so out-of-range lookups still return "". Callers pass the argument by position, probably, so the parameter rename shouldn't break them, but I'll check for named-argument uses. PutCfg builds the same format and probably deserves matching names later. A test should confirm that valid and out-of-range lookups return the same results as before.